The lifetime coin total resets to zero once it passes 50000, far below where the encoded value could overflow, so players lose their count early. Separately, answering the alerts prompt in the options should reliably turn alerts off even after an earlier alert dialog was answered.

Game decodes "randomUselessNumberOfDeath" by dividing by 17 and zeroes it when the result exceeds 50000. Its comment says the reset keeps multiplying by up to 19 within int range, yet 50000 is nowhere near that limit. I'll move the reset to the real boundary: int.MaxValue / 19 minus Bank.manager.newCoins, because the run's new coins are probably added before re-encoding. The BestTimeKeepsTheRecordAndTheCoinTotalResets test then has to seed int.MaxValue / 19 * 17. That decodes to exactly int.MaxValue / 19, which triggers the reset only when the run collects at least one coin. The test must still pin that the total resets while the best time keeps its record.

For alerts, AlertsButton subscribes to EtceteraAndroidManager.alertButtonClickedEvent. Nothing shown removes that subscription when the button is disabled, so a stale handler probably reacts to unrelated dialogs. I'll unsubscribe in OnDisable. In the existing alerts test, after the "SIM" answer credits 50 coins, I'll open the options with ShowOptions, answer "Yes", and assert that P31Prefs "alerts" is 0.